Several helper classes use local names that say little: `re`, `owner_`, `esta`, `ed`, `l`, and a `fileToLaunch` that actually holds a process object. This makes the code harder to read and review. Rename these for clarity across the helpers. Behaviour must stay exactly the same.

In the archive cleanup loop, each archive file path is matched against a regex for a timestamp of the form two digits, dash, two digits, dash, four digits, and so on down to milliseconds. The match is parsed with `DATETIME_FILE_FORMAT` and its age is compared against `_logCycleTime`. The regex sits in a local called `re`, which says nothing about what it matches. I'll rename it to `timestampRegex`. The pattern, the parse and the age comparison stay untouched.

I could also lift the regex out of the loop into a static field next to `_regexArchive`. That would change allocation behaviour, though, and this pass is meant to be names only, so I'll leave it where it is. The same idea applies in the other helpers: `ownerSid`, `processObject`, `logger`, `level`, `configurationFile`, plus inlining the throwaway `esta`, `ed` and `dumpType` locals. The parameter renames on public methods like `SetLevel` and `CreateInstance` could break callers that use named arguments, so those callers probably need a look. Existing tests should pass unchanged. A check that expired archives are still deleted is the one worth keeping close here.